Two bugs need fixing. First, the generated list of demo times for a range (HoraDemo rows) comes out wrong. Every hour after the first starts at the start minute, not at minute zero. The minute label is also taken from a per-hour counter, not from the real minute. Second, the save routine returns the entity without the generated code, so callers never see the saved CampoID. Both should return correct values.

In the time-slot builder, the outer loop runs from h1 to h2. The inner loop always starts at m1 and ends at m2 for the last hour, otherwise at 59. So for hours after h1, the minutes before m1 are skipped. The label jj is built from Insertados, which is reset to zero each hour. So a range starting at, say, 10:30 gives "10:00", "10:01"… rather than "10:30". I'll start the inner loop at m1 only when i equals h1, and at 0 otherwise. I'll format jj from j with the same zero-padding. Insertados still counts rows, but it no longer drives the label. A test should cover a range inside one hour, one spanning several hours, and one ending at m2 of h2, and check the first and last labels.

In the save method, the generated code stays in xCam and the entity's CampoID is left as it was, as the current comment says. Callers probably need the saved key, so I'll assign xCam to _TablaGenerica.CampoID before returning it and update the comment to match. A test should check that the returned CampoID equals the stored code.